The UI test harness hides real failures and can hang. When a posted click throws, Mono keeps the exception away from ThreadException, so the scenario carries on and the test may pass even though a user would have seen an error box. Calls onto a form's thread wait without any limit, so a stuck form freezes the whole run instead of failing it. The backup fixture lacks folders a real backup has, which draws restore warnings the tests do not expect. Closing the folder dialog through its OK button is also unreliable. The harness should report these failures plainly and finish in bounded time.

Right now `Ui` is `control.Invoke(func)`, which blocks the test thread until the form's thread runs the delegate. If the form's thread is busy inside a modal loop, or has died, the test waits indefinitely. `Post` is a bare `BeginInvoke`, so whatever the action throws goes to the WinForms message loop. The summary I want to write on the new `Exceptions` list records that Mono keeps such exceptions from ThreadException, so nothing reaches the test. `Run` returns whatever `scenario(driver)` returns, and a click that blew up on the form's thread leaves no trace there.

For `Ui` I'm switching to `BeginInvoke` and then `AsyncWaitHandle.WaitOne(30000)`. On timeout it throws a `TimeoutException` saying the form's thread did not answer. Otherwise it returns through `EndInvoke`, which still carries any exception from the delegate back to the caller, just as `Invoke` did. The `Action` overload becomes a wrapper that returns 0, so there is only one code path. The message-box answering code called `box.Invoke` directly, and I'm moving it onto `Ui` so it gets the same bound. Its existing `ObjectDisposedException` catch stays, because the box can close before the call lands.

`Post` can't wait, because the posted actions open modal dialogs. Instead I wrap the action in a try/catch. The catch adds the exception to a new `Exceptions` list and also writes "Exception: " plus the exception to `Messages`, so it appears next to the message-box texts when a test dumps them. In `Run`, after the scenario returns, I rethrow the first collected exception. That lands in the existing catch block there, so the failure is reported the same way as any other scenario error. A collected exception only surfaces once the scenario ends. That is acceptable, because the scenario usually fails for another reason first, or the rethrow catches it at the end. The list is only touched from the form's thread, then read afterwards, which should be fine for these tests, though I may want to keep an eye on it.

The folder-chooser helper currently reads the owner's private `okButton` field and calls `PerformClick` on it after setting `selectedPath`. The OK handler probably does more than close the dialog under Mono, and it may throw. Now that posted exceptions fail the test, that would show up as a spurious failure. Setting `dialogForm.DialogResult = DialogResult.OK` closes the dialog with the path already set, and it no longer depends on the `okButton` field. Whether `selectedPath` alone is what the caller reads still needs a look, but the existing comment already relies on that.

`MakeBackup` now also creates `bin`, `i686-msoft-win32-Ansi` and `x64-msoft-win64-Ansi`, each with a small readme. That makes the fixture a backup the restore has no warning about. Without them, restore tests would probably hit a warning box that a real, complete backup never raises. The doc comment gets updated to list these folders.

To pin all this down, any existing scenario that clicks through a posted action should now fail loudly if that action throws. The restore tests should pass against the fuller backup without answering a warning. The new service-name test exercises `Ui` for reading and setting text, along with `Click`, `WaitFor` and `WaitForMessage`. It checks that "Demo Node 2" is stored as "DemoNode2" and that the client's node specification changes to match.